Istwan's raise of his fallen inquisitors, which should fire once when he drops below his 75% health threshold with his allies dead, has no regression coverage. Nothing checks that the raise happens, that every ally comes back, or that the cast plays only once.

The test file already drives the game through Run(), Teleport and Host.Program.Wait, so I can reach Istwan's lair the same way. I'll place the hero 37 m out along a 60° bearing, which should be within sight of the lair. I'll find Istwan by name among the S_Character_EnemyBase objects. Then I kill every inquisitor in his Allies list via Stats.Die and set his HP to 0.7 of MaxHitPoints, below his threshold. I copy Allies with ToArray before killing them, in case the collection changes while I iterate.

The test needs to pin down two things. OnSpellCast must fire exactly once, because a condition that stays true while he remains under 75% could re-trigger the cast every tick. And every ally must be Alive afterwards. The three-second wait is probably long enough for the clip to play and a repeat to show up if one happens. The host-side setup for the tentacle spikes and the radius indicator changes separately, and this test doesn't depend on it.